The Timeline panel that lays out item groups no longer builds. Every spot that checks whether the vertical TimelineScrollBar is hidden names the ScrollBarVisibility enum under a namespace where the compiler cannot find it, so the control library fails to compile. Please fix these references so the project builds again. Layout, scrolling and clipping should behave exactly as they were written to: hidden scroll bar versus visible scroll bar.

The panel compares VerticalScrollBar.ScrollBarVisibility against Hidden in four places. In ArrangeOverride it decides whether to shift the groups up by SelectionStart times the content height. In the measure pass, a null or hidden bar triggers a second measure when the available height is finite. The scroll-bar update code recomputes SelectionStart and the visible fraction. The clip code applies a RectangleGeometry starting below the top padding when the bar is visible and removes it otherwise. Each comparison spells the enum as System.Windows.Controls.Primitives.ScrollBarVisibility. ScrollBarVisibility actually lives in System.Windows.Controls, not Primitives, so none of these lines resolve and the build stops here.

The fix is to point all four references at System.Windows.Controls.ScrollBarVisibility. I could add a using directive and write the bare name instead. But the file already uses fully qualified names, and a short name could probably clash with a ScrollBarVisibility member or type elsewhere in the Telerik namespaces. Keeping the full name avoids that risk and keeps the edit small. I still need to confirm that TimelineScrollBar.ScrollBarVisibility is declared with that same WPF enum type. Otherwise the comparison would fail for a different reason.

This is one of several compile repairs in the same effort. The gauge code needs the CollectionChanged subscriptions cast to INotifyCollectionChanged. Timeline items gain a Ticks property, and the barcode reader gains an InterceptionType enum. So this file only has to compile, with no change in runtime logic. A check should pin down that the project builds. It should also cover that a timeline with a hidden vertical bar still re-measures and has no clip, and that with a visible bar the groups are offset by the SelectionStart fraction and clipped below the top padding.